On the login screen, tapping "next time" on the playtesting prompt only closes it and never logs the player in, so they are stuck. Separately, if fetching user info after login fails, the loading overlay stays up forever. Both flows should let the player continue.

Right now OnNextTimeClick hides m_pobjPlaytesting and calls ShowPrivacy, ignoring its return value. The comment on it says ShowPrivacy always returns false here, so in practice the click closes the prompt and does nothing more. The user expects "next time" to skip the prompt and go ahead with the device login. I'll use the boolean ShowPrivacy already returns: if no privacy box is shown, call UDIDLogin directly. If a privacy box does appear, that box probably carries on the login itself, so I must not start a second login in parallel. Whether it really does still needs a look.

In the login callback, the GetUserinfo request only handles success, which loads the "update" scene. On failure nothing dismisses the loading overlay, as the existing comment admits. I'll add an else branch that calls UISystem.Instance.OnLoadOK(gameObject) so the player gets control back. A test should cover "next time" starting exactly one UDID login when no privacy box shows, and the overlay clearing when GetUserinfo fails.